The catalogue session tests need to load captured devices back onto virtual 3548/2s that are racked through the Host, the same way the device-supervision tests already do. Today the only helper that racks a virtual device is private to one test class and bound to that class's own supervisor and event aggregator. Other test classes cannot reuse it without copying the logic.

The instance helper Rack(name, location) subscribes to _supervisor.NewDeviceFound with a handler that matches on DeviceInfo.DeviceName. It then publishes CreateVirtualDeviceInRackEvent on _events for a 3548/2 at position "01", waits up to 10000 ms for the device to appear, unsubscribes and returns it. The whole sequence is tied to the class's fields. The catalogue tests now build their own Host composition (an Install with host set), which has its own supervisor and aggregator, so they cannot call this helper.

I'll move the body into an internal static overload that takes the IDeviceSupervisorProvider and IEventAggregator as parameters. The existing instance method stays as a one-line forward, so current callers don't change. The other option, duplicating the racking code in the catalogue tests, would let the two copies drift apart. The handler is still removed after the wait. On a timeout the Assert fails before that removal, which matches today's behaviour.

Both classes now share virtual-rack setup, so SessionCatalogueTests also needs to join the DeviceSupervisionCollection, which probably keeps them from running in parallel. Its test should show that a device racked this way arrives with the expected name and can take a catalogue load.